The EXCL120 link edit dialog shows a position that is far too large. Its X, Y and Z fields show the sum of the six link endpoints, scaled to the unit system chosen in the dialog. They should show the centre of the three links, meaning the mean of those endpoints, so that users see where the element actually sits.

At present the dialog fills fld_PosX, fld_PosY and fld_PosZ with the scaled sum of p1 through p6, the endpoints of the three links. The comment says outright that no division is applied, and it reads as if this were intended. A single coordinate that is the same on all six points therefore shows up as six times its value. I want the average, so each sum needs to be divided by 6. I keep the multiply by `factor` from SystemFactor.SysFactor as it is, and I keep the narrowing to float as the last step before ToString. Dividing the double before the float cast avoids adding extra rounding. I also rewrite the comment so it no longer says no division is done.

A test should build one EXCL120 triple between x=0 and x=4 at y=800. It should then check that the dialog shows about 2·f for X and 800·f for Y, where f comes from the same SysFactor call with the user's unit system. Because the values are floats, the tolerances need to be loose, especially for Y.